The internal typed accessors on the COS dictionary class have names that say nothing about what they do: UncheckConfig, ChangeBookmark, AddSolution, QuotePackage and others. Call sites read as nonsense. We need names that describe what each method really does, so anyone reading the code can see a typed read with a default, or a key removal, without opening the dictionary class.

This file's rendition-related properties read the /N and /S entries as strings, /C as a bool and /V as a number, each with a default. They also drop /D from the behavior dictionary. The methods doing this are UncheckConfig, ChangeBookmark, AddSolution and QuotePackage. Each of the three readers already behaves as its name should suggest: read this[key] and return the value, or fall back to the default. QuotePackage validates the key, removes the matching name and marks the dictionary as modified. The problem is naming only, so I rename each method after its behavior: GetKeyValueAsString, GetKeyValueAsBool, GetKeyValueAsNumber and RemoveKey. Wrapping them in new helpers would leave the misleading names in place.

The renames live on the dictionary class, so every caller in the project has to change together, including the annotation classes and the parallel rendition file. Both OpenBuilder overloads (string and PdfCosName key) become GetKeyValueAsInt. RegisterBuilder and GenerateLine become ToContainer and ToStream. Behavior must not shift, so the existing tests should still pass: a missing /N returns "", a missing /C returns false, and removing /D still clears the duration.